The field-builder code of AutoFieldsControl is hard to read and in places misleading. Comments name members that do not exist here: "nameHeader" where rejectedNames is meant, "currentCaption and urlHeader" for the pending newLine and separator values, and "activity" where a field entry is meant. Both combo branches call their editor editValue, which reads like a value, not a control. There are also needless casts and throwaway temporaries. Please make the comments match the code and make the builders read cleanly, with exactly the same runtime behaviour, so future changes to field filtering and editor construction are less error-prone.

The radio and combo AddField builders filter by name first. A non-empty acceptedNames is an allow-list, and rejectedNames always excludes. Yet the comment above that check says names in "nameHeader" are skipped. Further down, the comment on pending separator state talks about "currentCaption and urlHeader", while the values actually copied into the entry and then reset are newLine and separator. A reader trusting those comments would search for members that are not there. The sibling partials have the same drift. Comments speak of "activity trees" and "activities" in SaveData, Enable and Focus, where the code iterates FieldEntry items in entries. The CreateLabel summary and the separator builder also mention nameHeader.

The combo builder creates either an ImageComboBoxEdit, when editEnable is false, or a plain ComboBoxEdit. In both branches the local is called editValue. That name collides in meaning with the DevExpress EditValue property and the EditValueChanged handler wired a few lines later. I want imageCombo and combo instead, so each branch says what kind of control it builds. Both still end by assigning to comboBoxEdit and entry.baseControl. The rename is purely local, because each variable is scoped to its own branch.

Several casts add noise without changing anything. The calls to CreateLabel cast definition explicitly to DataDefinitionAttribute. The existing explicit cast compiles, so the two attribute types are related. Dropping the cast only works if the radio and check definitions derive from DataDefinitionAttribute, which they probably do. The compiler will tell me immediately if not. Passing this as (object) to populateSelectEvent, and casting DBNull.Value to object before assigning it to an item's Value, are both implicit conversions anyway. The enum loop and the empty-string insertion each copy comboBoxItem into a second local, imageComboBoxItem, just to hand it to Items.Add or Items.Insert. I'll pass comboBoxItem directly and leave the existing object cast on that argument alone. In the layout code I'll do the same kind of cleanup: the owner alias for painter, the lineControl and visibleArgs temporaries, and the (object) before an as LabelControl.

I am deliberately not restructuring anything, even though the code invites it. The two combo branches share most of their property setup and could be folded into one helper. The control types differ, though, and the image-combo-only ShowDropDown and TextEditStyle settings sit inside a nested check. Merging them risks changing the order in which properties and handlers are applied. This pass is about readability and accuracy of comments, so behaviour-affecting refactors stay out.

Edge cases are mostly about making sure nothing shifts. The empty-string item must still be inserted at position 0 with DBNull.Value. Enum values must still be listed only when the populate handler added nothing. CreateLabel may still return null, and that must still be tolerated. The separator builder must keep bypassing both name filters, and only its comment wording changes. The same comment corrections need to be applied consistently across every AutoFieldsControl partial that mentions nameHeader or activities, so the terminology is uniform.

Since no behaviour changes, a test should pin the current output. For a combo definition with editEnable false, the baseControl should be an ImageComboBoxEdit with a single-click dropdown and a disabled text editor. With editEnable true it should be a plain ComboBoxEdit. An enum member with no populate handler should list every enum value. A non-empty emptyString should put a DBNull.Value item first. A name in rejectedNames should be skipped even when acceptedNames lists it.